When the main application form of CyroRo.Apps is disposed or closed, some of the static CoreEvents handlers it subscribed to stay attached. Those are InfoCenter, AutomaticUpdates, DbPresentation, TaskbarPresenceConfigured and the Updates icon and restart events. Stale handlers keep the form reachable after it is gone. A later event can then reach a form that no longer exists. The form's teardown should detach all of its static event subscriptions.

The teardown in this class already unhooks several handlers: ClientEvents.ServerLinkClosed, NumberOfRecentDatabases and CompilationInfoInTitle. The form probably also subscribes elsewhere to these events: CoreEvents.InfoCenter.InfoChanged, Settings.AutomaticUpdates, Settings.DbPresentation, Settings.TaskbarPresenceConfigured, Updates.IconChanged and Updates.RestartChanged. None of those is removed in teardown. Because they are static events, each one holds a reference to the form. If the form is built more than once in one process, as a start test that opens the main form would do, the old instance keeps receiving notifications. I still need to check that each of these is actually subscribed and that the method names match.

The fix is to unsubscribe those six in the same block that already handles the other three. I'm not adding a separate cleanup path, so everything stays in one place. Removing a handler that was never added does nothing, so a partial startup is harmless. A test should create the form, tear it down, then raise one of these events, and confirm that nothing reaches the disposed instance.